When a user saves an address with the phone box left empty, the saved HomePhone is not empty. It holds the mask's literal characters instead. An empty phone field should save as an empty phone, while a filled one should keep saving with the mask's literals as it does today.

The validation method ends by setting txtPhone.TextMaskFormat back to IncludePromptAndLiterals unconditionally. The comment explains why: btnSaveAddress_Click copies txtPhone.Text into HomePhone after validation, and the saved value is meant to keep the literals. The flaw is that this also applies to an empty box. With literals included, Text is never empty, so an unfilled phone is saved as a string of mask punctuation rather than as nothing. The method already has a hasValue flag, and I use it to pick the format. A filled box gets IncludePromptAndLiterals and an empty one keeps ExcludePromptAndLiterals, so Text comes back empty.

I'm leaving btnSaveAddress_Click alone and not stripping literals there, so the fix stays next to the existing format handling and its comment. One thing still needs a look: whether anything else reads txtPhone.Text expecting the literal form when it is empty. Tests should check that an empty phone saves an empty HomePhone and that a valid phone still saves with its literals.